The KAM inputs form indexes the KC600 list in two styles. Some places write `Util.listKC600[(int)idxKC600List]` and others write `Util.listKC600[this.idxKC600List]`. Both point at the same configuration. The extra cast makes the name and description editing code and the input-status handling noisier. It also hints that the field's type might need converting, which misleads readers. I want one uncast style throughout the file so it reads consistently. Editing, validation and status display must keep working exactly as they do now.

The form's code reaches the selected KC600 configuration through `Util.listKC600` and the `idxKC600List` field. Column 1 is the input name. There the cell-edit handler finds the row's input with `kamInputCfg.FindIndex` on `instanceNb`. An empty name restores the previous value. If the name changed, the handler checks `IsNameUsedByAnotherBacnetObj`. A duplicate gets a message box and the old name back. Otherwise it stores the new name, clears `useDefName`, and marks the tree as changed. Column 2 is the description and follows a similar path: compare, store, clear `useDefDescr`, mark changed. Further down, the status handling counts `kamInputCfg` entries and walks the reply one character per input, in configuration order.

Most of these lookups cast `idxKC600List` to `int` before indexing. In the same methods, the duplicate-name check and the `changeOccured` test index with `this.idxKC600List` and no cast at all. So the field is already accepted as a list index without conversion, and the cast does nothing. The mix of forms is the whole problem. It makes readers wonder whether the field is some other numeric type, and whether the two forms could ever differ.

The cleanup is to drop the `(int)` everywhere in this file. I'll use plain `idxKC600List`, which matches the surrounding uncast uses. I considered the other direction, adding `this.` or the cast everywhere. Adding the cast would spread the misleading conversion. Adding `this.` is only a stylistic choice and would touch more text for no gain. Removing the cast is the smallest edit that makes every index expression honest. I'm not going to pull `Util.listKC600[idxKC600List]` into a local variable here. That would be a reasonable follow-up, but it changes the shape of the handlers more than this tidy-up needs.

Before editing, I still need to look at the declaration of `idxKC600List`. If it were a `long`, a nullable, or some other non-`int` type, dropping the cast would either stop compiling or change meaning. The existing uncast indexing in the same file strongly suggests it is a plain `int`, but I'll confirm it. I also want to check for other files that use the same cast pattern on this field. Nothing else needs to change for this, but I may tidy those later for consistency.

The edge cases are the ones the logic already handles, and none of them change: `FindIndex` returning -1 when no input matches the row's ID, a null or empty name cell, a name identical to the current one, and a name clash with another BACnet object. In the status path, the special case where a one-character reply of '2' means the inputs are not instantiated depends on `inputNb`. That count comes from the same `kamInputCfg.Count`, just without the cast, so it stays the same.

Since behaviour should be identical, a test mainly needs to show nothing regressed. The project must build. Renaming an input to a fresh name should save it and clear `useDefName`. Renaming to an existing object's name should show the message and restore the old value. Clearing the name should restore the previous one. Editing a description should store it and clear `useDefDescr`. A status reply such as "012" for three inputs should still map to Off, On and Error in configuration order.